The Win32 interop class no longer compiles cleanly in the current project. Since the project gained its own Marshal namespace, unqualified `Marshal.SizeOf` calls in the struct constructors and key-blob builders probably bind to the wrong thing. The `Text.StringBuilder` references may be similarly fragile. Separately, the tree view control needs to recognise the left-button double-click message so it can swallow it when check boxes are shown. That message is not in the `Messages` enum today. The goal is for the interop layer to build again, with unchanged behaviour, and to expose that message in the enum's naming style.

Today the Win32 class sizes several structs with bare `Marshal.SizeOf`: the flash-window struct, `ScrollInfo`, `WindowPlacement`, and the private- and public-key blob builders. It also declares `SendMessage` and `GetClassName`, and allocates class-name buffers, with a bare `Text.StringBuilder`. Those bare names used to resolve through the `System.Runtime.InteropServices` and `System` imports. Now other parts of the project sit under a root namespace with a `Marshal` namespace of their own, and new files import `Zalnezo.Marshal`. Inside that root, `Marshal` probably resolves to the project's namespace before the imported type, so `Marshal.SizeOf` stops meaning the interop function. `Text` is probably open to the same kind of clash if anything project-local takes that name.

The least surprising fix is to write out `System.Runtime.InteropServices.Marshal.SizeOf` and `System.Text.StringBuilder` at every use. I could instead add an import alias at the top of the file. However, the other consumers, `TreeViewEx` and `CustomScrollBarControlHost`, have the same problem and are also moving to the fully qualified form. Using one style everywhere keeps grep results consistent and does not depend on per-file alias conventions. Renaming the project's `Marshal` namespace would touch far more code, including the new record and password classes that import it, so I'm leaving it alone.

The behaviour must stay byte-for-byte identical, and the blob builders are where it matters most. The `ReDim` that sizes the result array and each `index +=` step must keep the same operands. The comment already warns that the copy order must match the blob layout. I only change how `SizeOf` is reached, never what it is applied to. `ScrollInfo` still sizes with `SizeOf(Me)` and `WindowPlacement` still uses `SizeOf(GetType(WindowPlacement))`, because that distinction is already there and is not part of this task.

For the double-click, `TreeViewEx` is switching from the old `WM_`-style names to the enum's newer style: a Pascal-case member of `Win32.Messages`. It compares `m.Msg` against a left-button double-click member. WM_LBUTTONDBLCLK is 0x203, so I add it as `&H203` between `MouseMove` (`&H200`) and `MouseWheel` (`&H20A`), keeping the enum in ascending order. `TreeViewEx` also refers to `Messages.Paint` and `ExtendedWindowStyle.Composited`. I still need to check that those members exist with exactly those names, or that tree view will fail to build for a different reason.

Other files need a look too. Any remaining bare `Marshal.` or `Text.` use elsewhere in the project probably breaks the same way. `TreeViewEx` now imports `Zalnezo.CustomScrollBarControlHost`, which suggests the root namespace really is `Zalnezo`, and other imports may need the same prefix.

For tests, I want `Marshal.SizeOf` of `ScrollInfo`, `WindowPlacement` and the flash struct to match the size fields their constructors write. The key-blob `ToBuffer` output lengths should match the sum the code computes; for a 1024-bit private key that is the 596 bytes the comment gives. A small check should also confirm that `Messages` has a member equal to `&H203`. Finally, with check boxes enabled, a double-click on the tree view should neither toggle a check nor expand a node.